The duplicate checks each flag their findings with their own result type. The 1D and 2D table checks use RepeatAll, other checks use RepeatError or ValueRepeated, and some use names that are specific to scan lists or OATG. Callers cannot treat one kind of problem in one way. Duplicate-row findings should carry a single common result type so that reporting and clearing behave the same across validators.

In the 2D table check I clear RepeatAll items from dest2DData before calling TableNameRepeat_Validation. Then, for each page in TablesData, I clear RepeatAll from that page and add a new RepeatAll item when the collected IDs contain a repeat, that is, when repeatItems.Count differs from idList.Count. The 1D check does the same with RepeatAll. The folder check uses RepeatError, and the trunking background-group check uses ValueRepeated. Anything that reads these results has to know about several names that all mean "a row repeats."

I'm moving every duplicate finding to RowDataRepeated. Adding another mapping layer would keep the spread of names alive. The clear and the add have to use the same value. Otherwise a rerun would remove nothing and stack flags, and a fixed duplicate would still show as flagged.

The remove and the add here both switch to RowDataRepeated. The sibling validators change the same way. The missing-source checks are unified on NotFindSourceData.

One edge case needs care. The clear on dest2DData runs before the name check, so if TableNameRepeat_Validation also writes RowDataRepeated, those results must survive; I still need to look at what that method writes. Any consumers of the old enum values probably need updating too.

A test should run the 2D validation twice on a page with a repeated ID and check that there is exactly one RowDataRepeated item. It should then fix the duplicate, run again, and check that the item is gone.